SpaceView keeps its cached callback delegates in fields with meaningless names like evn, ewb, ewa, evw and evx. That makes the coin bar, scroll, liker-link and close-sound wiring hard to read and maintain. The fields should have names that say what each handler does, with no change in behaviour.

SpaceView caches five delegates in private fields so that repeated setup reuses one instance instead of allocating a new one. The cached handlers are the coin-spine load callback, the coin bar close action that pops UIType.SpaceView, the empty scroll end-drag handler, the liker name href click handler, and the close-button down sound. Each field is filled lazily, either with `??` assignment or with an `if (x == null)` guard, and then passed to AysnAddCoinSpine, SetMoneys, AddListener, RemoveListener or onDown. The names evn, ewb, ewa, evw and evx say nothing about their roles, so I'll rename them to onCoinSpineLoadedCallBack, onCoinBarCloseCallBack, onScrollEndDragCallBack, onLikerNameClickCallBack and onSetCloseDownSoundCallBack.

This is a pure rename, so the lazy-init pattern and the field types stay exactly as they are. I'm not restructuring to inline lambdas, because that would break the RemoveListener/AddListener pairing, which relies on passing the same instance. Every reference has to change together: the declarations, the init site of each handler, and the comments that mention the old names. A compile check covers it. The SpaceView partial files probably need a search for any other uses.